Trying to start an MP3 recode when the source has no enabled audio streams fails with an error instead of proceeding. The check that warns about audio longer than the MP3 limit should only stop the job when a stream actually exceeds the limit.

Before allowing an MP3 recode, the code collects every enabled IAudioStream under MediaSource, computes each one's duration after the parent IMediaItem's Trim, and takes the Max of those durations in milliseconds. If that exceeds 2700000, it shows the localized Mp3HdFileLimit message and returns RecodeCanStart.Cancel. The flaw is that Max over a sequence of doubles throws InvalidOperationException when the sequence is empty, so a source with all audio disabled, or none at all, probably crashes this path instead of moving on.

I'll turn the check into "is any trimmed duration greater than 2700000" using Any. For a non-empty sequence this matches the old Max test exactly, since the strict greater-than is kept, and it returns false for an empty one. It can also stop at the first stream over the limit. Guarding with DefaultIfEmpty or a count check would work too, but it is wordier and no clearer. Tests should cover three cases. With no enabled audio there should be no exception and no dialog. With one stream trimmed above the limit the dialog shows and the result is Cancel. A duration exactly at the limit must not trigger the dialog.